The generated element classes in the PowerPoint writer's parser call the shared base-class hooks by different names. One class uses isKnownElement, another ShouldSkip, another HandleCommonElement. The state hooks and the clone overrides vary in the same way. The classes should all use one consistent set of names and derive from the common element base, so the parser builds and stays maintainable.

At the moment this class decides whether to skip a child element by calling isKnownElement(r). Its state hooks are named ResetDefaults, ClearState and PrepareState. It also overrides WriteContent, with an explicit IElementWriter.WriteContent that forwards to it, and Clone. Sibling classes use other names for the same things, such as ShouldSkip, SetDefaultValues, ClearFields and Prepare. Some of them also derive from DrawingElement instead of ElementBase. Because of that, overrides cannot line up with one base class.

I'm standardising on ProcessElement, ResetState, InitializeState, ClearState, WriteChildren and CloneElement across the whole set. That is why ClearState in this class takes over the slot that PrepareState held. The bodies here are empty, so ordering doesn't matter for this class. In GraphicFrameLocks, though, the defaults move into ResetState, and that has to stay the reset hook. In this class the explicit interface method has to be renamed along with the override, so IElementWriter itself probably needs the same rename. That still needs a look. Where a typed clone helper used to be called CloneElement, it now clashes with the base name and becomes CloneTyped. A test should round-trip one of these elements and check that known children are still skipped whole and that the output is unchanged.